Several handlers in the media detail page code-behind bind a value to a local variable only to pass it straight into the next call. Examples are the detail request arguments, the root frame before navigating to the picture browser, the sender cast before starting the opacity animation, and the animation before it is added to the storyboard. These one-use temporaries add noise to the page. The wanted outcome is a tidier file that is easier to read, with no change in behaviour.

In OnNavigatedTo the page builds a MediaDetailRequestArgs into args and then hands it to _client.FetchMediaDetail. The picture-browser navigation stores RootFrame in frame and calls Navigate on it. PictureItemOpened and CommentGridSizeChanged each cast sender into element and pass it to PlayOpacityAnimation. PlayOpacityAnimation itself keeps the DoubleAnimation from Create in anime before adding it to storyBoard.Children. Each of these locals is read exactly once, right after it is assigned, and is never used again.

I plan to inline every one of them. Inlining keeps evaluation order and semantics unchanged. The constructor, the cast and the Create call still run once and at the same point, and their results go to the same receivers. The `as` casts stay as they are. A sender that is not an Image or a Grid still yields null, and it reaches PlayOpacityAnimation exactly as before, so how the animation copes with null is unchanged. Likewise, `(Application.Current as App).RootFrame` still dereferences the result of the cast directly, the same as before. I will keep the storyBoard local because it is used twice, once to add the child and once to Begin. I considered switching the `as` casts to direct casts, but that would change failure behaviour, so it stays out of this cleanup.

Nothing else needs to change: the public members, the event signatures and the XAML hookups stay the same. There is no new logic to pin down in a test. A quick manual pass is enough: open a media detail, open a picture, and check that items fade in and the comment grid animates. That confirms behaviour matches.